Building a discovered-object tree hangs in endless recursion when an object's parent is not among the discovered objects, for example a volume pointing at a node that was never discovered. The tree should still build, with such orphans collected as unassignable instead.

The tree is built level by level. Each call tries to attach the still-unplaced objects (`rest`) under the current `leafs`, collects `nextLeafs`, and recurses while `nextLeafs.Count > 0`. The old comment assumed `nextLeafs` empties only once `rest` is empty. Because of how `nextLeafs` is seeded, though, it is never empty when some objects cannot be placed anywhere. The next call then sees the same leafs and the same rest, and the recursion repeats that level without end. The fallback branch that fills `UnassignableObjects` is never reached for orphans.

The stop condition I need is "no new parent to try". So I recurse only when `nextLeafs.Except(leafs)` yields something, and otherwise move `rest` into `UnassignableObjects`. Anything that would only hang beneath those orphans stays unassignable with them. I prefer this to a depth cap or an extra visited set because it is local to this check and needs no new state. `Except` compares with the objects' equality, probably reference equality, so I should check whether the discovered-object types override `Equals`. The tree test should add a volume with `DiscoveredNodeID` 9, whose node is not in the discovered set. It should assert that this volume lands in `UnassignableObjects`, that the nodes still get their children, and that `GetAllTreeObjectsOfType` returns four volumes.